Importing bank statements gives the wrong result in several places. A Citi HTML statement that ends with a totals row ("합계") fails, because that cell is not a date. The Citi import reports success even when its reader failed. An Excel file that opens on the fallback provider is still rejected. One error path shows its message and then carries on as if nothing failed. The importer should accept files it can read and report real failures, so users neither lose good statements nor get bad ones.

In the Citi HTML reader, a non-blank date cell has its slashes and dots stripped, and then the first eight characters are taken. A short label such as "합계" makes Substring throw, and the outer catch returns false. That failure never reaches the caller, because getFromCiti ignores both helpers and returns true whenever the file could be scanned. So fixing only the caller would turn the totals row into a hard failure. I am changing the guard to refresh ls_date only when the cell has at least eight characters. I could catch the exception for that one cell, but a length check is simpler. Other checks probably keep the totals row out of the output, and I still need to confirm that. Then getFromCiti can pass back whichever helper result it gets.

The Excel open catch returns false on every path, including the Excel 12.0 Xml retry. So a connection that opened on the second try is thrown away. I am making the return depend on oleDbConnection1.State not being Open, so a successful retry carries on. The earlier catch that only showed ex.Message now sets ib_sendFile, closes the connection and returns false. This matches the failure handling elsewhere.

The Citi HTML test should add the totals row and still expect exactly the two transactions. It should also expect checkSendFile() to stay false, which shows the file was read cleanly and not treated as a failure.